The UI test suite can log in and reach the main frmTdCRM window, but it has no shared way to set up data through the real interface. A test that needs a customer, a piece of hardware under it, or a history entry under that hardware has to script each dialog by hand. New tests for adding, showing and editing customers need these steps to be short and repeatable, done through the same buttons and dialogs a user clicks. Each step should hand back what the test needs to select the new record afterwards.

Today the test environment module sets up the database and logs in by clicking OK on the login form, and it returns WelnoTec.My.MyProject.Forms.frmTdCRM. Anything beyond that is left to each test. Three actions come up over and over in the customer tests I'm planning: adding a customer through btnKDhinzufügen and the KundenHinzufuegen dialog, adding hardware through btnHardHinzufügen and HardwareHinzufuegen, and adding a history entry through btnHistorieHinzufügen and frmHistorieHinzu. The dialogs are modal, so the pattern has to be Ui.Dialog(Of T) first, with a callback that fills the form and presses save, and then the click on the main window's button.

I'll drive the real dialogs instead of inserting rows with SQL, because the tests are meant to cover the UI path, including how the dialog writes its info rows. The extra fields on the dialogs are found by Tag, so I'm adding a Ui.Feld helper that searches the controls recursively. The helpers take title/value pairs as a ParamArray and walk them in steps of two. An odd-length list would fail with an index error, which is fine for test code. The dialogs don't return the new id, so afterwards I read max(Kunde_Id) from Kunde or max(Objekt_Id) from Objekt. That probably only holds while each test starts on a fresh database and nothing inserts rows at the same time. The history step needs no id, so it is a Sub. It fills the title, a description taken from the title, and the date, then presses Button2. I'm not sure from the name alone that Button2 is the save button, so I'll check the form.

A test should confirm that two customers come out sorted in cmbKunden, that the info rows were stored, and that the hardware and a dated history entry show up again after the customer is reselected.